When a user's poll state is loaded back from storage, the event log in its client data can come back as a JObject. In that case, events recorded afterwards are lost and never saved with the state. New events need to be kept across saves, whichever form the stored log comes back in.

Right now, the code reads context.UserPollState.ClientData[EVENT_LOG_KEY]. If the value is a JObject, it builds a fresh Dictionary keyed by parsed timestamps and assigns it to eventLog. That dictionary is never put back into ClientData, so anything appended to eventLog only changes a local copy. Saving the state still persists the old JObject, and the new events are lost. The else branch probably works on the stored dictionary itself, which would explain why only the deserialized case loses data.

The smallest fix is to store newEventLog back under EVENT_LOG_KEY right after it is built. Later mutations then land on the object that ClientData holds, the same as in the non-JObject path. Converting the dictionary back to a JObject on save would mean extra work at every write site. The existing comment describes the old behaviour and needs updating. A test should load a state whose log is a JObject, add an event, save, reload, and check that the event is there.